Arrays whose lower bound is not zero get expanded from index 0 up to the upper bound. For example, ARRAY [1..3] yields elements 0 to 3, so the tag list holds an extra element that does not exist. Arrays should list exactly the indices from their declared lower bound to their upper bound.

In the Array class, GetArray already reads each dimension's lower bound as arg[0] and its element count as arg[1]. It builds the upper bound as arg[0] + arg[1] - 1 and puts that into the name table. It then throws arg[0] away. The callers that expand elements loop from 0 up to that upper bound for one, two or three dimensions, so any array that starts above 0 gains phantom indices. I will have GetArray record each lower bound in a public LBounds list, one entry per dimension, and in the same order as the upper bounds. Both expansion sites then start each loop at LBounds[d] instead of 0. I am not moving the offset into the upper bound, because the browse names must show the real declared indices.

LBounds is never cleared, so it stays correct only if each Array instance is filled once. That still needs a check. Tests should pin down that [1..3] gives 1_, 2_, 3_, that a 0-based array is unchanged, and that mixed bounds work in the multi-dimensional cases.